The luck-draw network classes can only read themselves from a buffer; nothing can write them back out. Because other server-to-client messages are gaining write support, any message carrying luck-draw exchange or draw-item data cannot be serialized until these element types can encode themselves symmetrically with decoding.

Right now the exchange-item element decodes an item index-bearing reward via m_LuckExchangeItem.doDecode followed by a ushort m_LwCoin, and the draw-item element reads a single byte cast to ELuckDrawItemType. Neither has a write path, so a containing message cannot serialize its list of these elements. Across the network layer, messages are picking up doEncode overrides that mirror doDecode field for field, and the luck-draw elements are nested data that such messages will need to call into.

I'll give each element a virtual doEncode taking a NetWriteBuffer, mirroring the decode order exactly: the reward item first via RewardItemElem's own encoder, then PutUShort for the coin; and PutByte of the enum cast back to byte. This relies on RewardItemElem having a doEncode, which still needs a look. m_ItemIndex is not read in the decode path visible here, so I leave it out of encoding to keep symmetry. A test should round-trip each element through encode then decode and check the fields match and the byte count equals what decode consumes.